The interop type-check entry points (btp_IsAssignable) let exceptions escape to the native caller when a handle can't be resolved. That is inconsistent with the other exported entry points. They should report the error to the host and return -1, so a bad handle no longer crashes the caller.

Today btp_IsAssignable on XpsMatrix calls GenericMarshaler.ToNotNullInstance directly and returns 1 or 0 from an `is XpsMatrix` test. Nothing catches an exception there, so a null or stale handle throws straight across the native boundary. The summary comment even documents this. The neighbouring exports in these wrappers already use a try block: they return a sentinel and route the failure through ExchangeHost.ReportException. So I'll wrap the existing expression the same way. PyInterruptContextException gets its own catch that just returns -1 without reporting, since an interrupt is probably already signalled to the host. Any other Exception is reported and also gives -1.

-1 stays distinct from the valid 0 and 1 results, so callers can tell an error from "not assignable". I'll update the summary comment too. The same edit has to go to every generated wrapper's btp_IsAssignable (XpsGradientStop, XpsColor, XpsBrush, PdfSaveOptions, the metadata types, and others). A test should pass an invalid handle and expect -1 plus a reported exception. It should also check that valid handles still give 1 or 0.